In the results grid, double-clicking either of the first two data rows does nothing, while every later row starts an improvement. Users expect any data row to respond to a double-click, so the first two results should be improvable the same way.

The double-click handler calls gridViewRisultati.CalcHitInfo at the mouse position. It acts only when hitInfo.InRow is true and RowHandle is at least 2, so handles 0 and 1 are silently skipped. That offset looks like it assumes the first two rows are special. Nothing in this handler shows why, and users see them as ordinary results. The fix is to lower the bound to 0. In DevExpress grids, negative handles mean group rows, the new-item row and similar non-data rows, so "RowHandle >= 0" keeps excluding those. I'm keeping the InRow check rather than replacing it with something like IsDataRow, because the existing structure already fits.

The body stays as it is: it works on a clone, refreshes, and signals only when the result is Migliorata. Rows 0 and 1 will now go through that same path. I should check that nothing elsewhere, such as the row count or the bound data source, still assumes those two rows can't be edited. A test should double-click handle 0 and handle 1 and confirm an improvement starts. It should also confirm that clicking outside rows or on negative handles still does nothing.